Several public helper names and identifiers across the app are misspelled. Examples are the checkbox helper on GeneralMethods, the native download helper, ApiParamaterModel, InvertBoolenConverter and the asset folder name property. They should be spelled correctly so the code is easier to search, read and maintain, and callers should behave exactly as before.

This custom renderer keeps the "select all" checkbox in sync with the filter items. It calls GeneralMethods.ChangeCheckbox_wihtout_RaisingEvent in two places. The first sets the master box to false when one item is unticked. The second sets it to whether every item in BindedFilterPopUpItems is selected. The helper's name is misspelled and uses an underscore style that does not match the rest of GeneralMethods. I am renaming it to ChangeCheckboxWithoutRaisingEvent, and every call site has to move with it. This renderer is one of them, and so is the sectors view. The renaming is purely mechanical. The arguments and the handlers passed in, such as SelctedAllCheckBox_CheckedChanged, stay the same.

I am leaving SelctedAllCheckBox and BindedFilterPopUpItems alone here. They are probably bound from markup, so renaming them risks breaking bindings. The same pass also fixes DownloadFileUsingNatve, ApiParamaterModel, InvertBoolenConverter and AssestFolderFullName. I am deliberately keeping the "invertBoolenConverter" resource key, because XAML probably references it as a string. After the rename, the build should compile with no references left to the old names. A test should confirm that ticking the last item still checks the master box and that unticking any item still clears it, without firing the master's handler.